Some lookup results depend on the server's culture or repeat rows. On a non-English machine, for example French, the open commission receivables lookup (COMM_RECV_OPEN) writes the due date with local month names, so SQL Server cannot match it. Values passed to stored procedures are also formatted by the current culture. The product lookup (PROD_MAST) lists a product once for every policy that uses it. Dates and numbers should reach SQL the same way whatever the culture, each product should appear once, and a PoliKey containing "--" should be rejected rather than cutting off the due date filter.

Today COMM_RECV_OPEN builds its WHERE clause from text. PoliKey goes through SafeIdList, and the due date is formatted with ToString("dd/MMM/yyyy"), which takes the month abbreviation from the current culture. Under fr-FR, March comes out as a French abbreviation, so the literal no longer matches stored dates in an English-speaking SQL session. The stored procedure command builder has the same fault: it calls param.Value.ToString() for DateTime, string and other values, so dates and decimals follow the thread's culture. PROD_MAST joins UXPolicy to UXProdMast with no DISTINCT, and its own comment says a product appears once per policy row.

I want to fix these where the formatting and the query are written, not push an English culture onto every caller. The due date should be formatted with CultureInfo.InvariantCulture. The command builder should use Convert.ToString(value, CultureInfo.InvariantCulture) in both the quoted branch and the plain branch. I'd prefer real SqlParameters for the inline date literal, but this query is built as one string, so formatting the literal the invariant way is the smaller change. For PROD_MAST, adding DISTINCT to both the no-parameter and insurer-filtered branches fits the purpose of the UXPolicy join, which is only to keep products that have at least one policy. I also need to rewrite the comment there, because it describes the missing DISTINCT.

The tests need updating too. The test's own expected dueDate string is currently built with the culture-dependent format, so it must use invariant culture as well. I'll add a second policy, 103, for product 30, so product 30 has two policies; the PROD_MAST assertions then probably need that duplicate to prove DISTINCT works. In CommissionLookupsBuiltAsSql I'll switch CurrentCulture to fr-FR before calling COMM_RECV_OPEN and expect receivable 600 back. Setting the culture this way stays on the test thread after the test ends, which is probably worth a look.

The test should also check that a PoliKey of "101--" throws Bralerio.AppServices.Exception.Exception. Otherwise the "--" would comment out the due date filter. I still need to check whether SafeIdList already rejects that input or only strips characters. If it only strips, the lookup path needs an explicit rejection so that exception is raised.